Every SOAP service namespace in the device controller carries its own copy of the result-code enum, and they are all alike. Code that checks a response has to know which service's copy it holds. The login controller is worse off: it checks for a success member spelled SUCCESSFUL, while the shared result type names that member SUCCESS. We want one result-code type that every service response uses. The login flows should then still treat a successful authentication status, login or user-information response as success, and anything else as failure.

Today the login controller compares each SOAP response's `result` against `RESULT_CODE_TYPE.SUCCESSFUL`. That covers `get_authentication_status`, `login_system` and `get_user_information` across its several login paths, and also the early return in `FillLoginErrors`. Any other value logs an error and ends in a failed `LoginResult`, `DirectLoginResult.Failed`, `false`, `null`, or an "Unexpected response" exception, depending on the method. The other service namespaces I am consolidating each declare their own `RESULT_CODE_TYPE`. Certificate management, firmware upgrade, HyPas application management and counter information all do. Those copies have `SUCCESS` as the first member and the same error members after it. Only the XML namespace on each copy differs.

The aim is to delete those duplicates and point each namespace at the one in `DeviceInformationManagement.DeviceMaintance` through a using alias. Adapters such as the message board one then compare against that single type instead of a settings-specific copy. Once that happens, the name `RESULT_CODE_TYPE` in this controller probably resolves to the shared type, whether through an alias or because the response classes it uses now expose that type. The shared type has no `SUCCESSFUL` member, so every comparison here has to use `SUCCESS`. I still need to check how the name resolves at the top of this file, so I know the comparisons bind to the same type the response `result` fields now carry.

An alternative is to rename the shared member to `SUCCESSFUL` or add it as a second name. I am not doing that. The adapters and the other service proxies already use `SUCCESS`. A second name for the same outcome would also make the enum's members disagree with the service's own spelling, which matters for XML serialization of the value. Renaming the eight checks in this file is local and mechanical, and it leaves the shared type exactly as the other services expect it.

One edge case needs a look. Each removed duplicate carried its own `XmlTypeAttribute` namespace. If the serializer depends on that namespace when reading the `result` element, folding everything into one type could change how responses deserialize. That is a concern for the proxy files, not this controller, but it decides whether these comparisons ever see `SUCCESS` at runtime. In `FillLoginErrors`, the early return must still fire on success so no error is recorded for a good login. Every non-success value must still fall through to the error mapping, and the comparisons stay `!=` or `==` against the single success value.

Further files probably reference the old per-namespace types or the `SUCCESSFUL` spelling and will need the same treatment. Building the whole solution will show them. Tests should feed the login paths a response whose result is `SUCCESS` and confirm they go on rather than fail. They should feed an error value such as `INTERNAL_ERROR` and confirm the logged-error path and the failure return for each method. They should also confirm that `FillLoginErrors` records nothing for `SUCCESS`.